When the framework loads its app module XML, the reader it opens on the file is never closed. This happens whether parsing succeeds or throws. The file handle stays held until garbage collection, which can block later rewrites or reloads of the config file. The reader should always be released once parsing ends.

Right now the method declares mobjReader inside the try block and creates it there. It loops over Read(), builds AppModules and AppModule objects, and rethrows any exception from the catch block. Nothing ever calls Close() on the reader, so the underlying file stays open until the finalizer runs. Because the variable is scoped to the try block, a finally clause cannot see it. So I'll declare it before the try, initialize it to null, and assign it inside the try. Then a finally block closes it whenever it is non-null.

I'm keeping finally with a null check instead of a using block. That keeps the existing try/catch and its rethrow intact. It also covers the case where the constructor itself throws, for example on a missing file. The server-side XML parser has the same leak, and I'll fix it the same way. Other XmlTextReader uses probably need a look too. A test should parse a file, and also a malformed one, and then confirm the file can be opened exclusively or deleted straight away.